Several names across the game code are misspelled or say nothing about what they hold. Examples are the Unix-time helper called "Timespan" when it returns a timestamp, a "Cord" map offset, "visable" cities, "brake" for breakdown, and throwaway names like tmpList, _mjlist and ssstep. The names should say what the values are, so the code reads clearly and new contributors are not misled. Behaviour must stay exactly the same.

In TRJobInfo, RandomCar collects the IDs of cars whose sixth column is "y" into a list named tmpList, then caches them in activeCars. I want that local to say what it holds, so I'm calling it activeCarIDs. The JSON serializer writes startTime through NBUtils.ToUnixTimespan. That helper actually returns seconds since the epoch, which is a timestamp and not a span. Since I'm renaming it to ToUnixTimestamp, this call site has to follow. So do the others in TRUtils.contractSeed, TRCity.contractAddition, TRTrip.Stamp and the screenshot path in TRGame.

This is a pure rename, so I'm not changing any logic or output format. The JSON keys stay "startTime" etc., so saved job strings still read back. Renaming a public static method breaks any caller I miss. I'll probably grep the whole project for the old names, including mapCordDiff, visableCities, globalPostion and brakeStr, before building. A compile is the real test. Beyond that, checking that a serialized job string and a contractSeed value come out identical to before would pin down that nothing moved.